The employee dialog recognises sales skills by comparing them against an old sales-skill enum value. The sales-skill check should use the system-configuration selection-list item type instead. That keeps the sales-skill test and the guard on removing a sales skill while sales delivery areas are assigned working.

Two places in this dialog decide whether a skill is a sales skill. One is the property that returns true when any of `_employee.EmployeeSkills` is a sales skill. The other is the removal loop, which keeps a sales skill while `SalesDeliveryAreasView.Count > 0` and flags `hasRemovingSkill` so a single error is shown afterwards. Both compare `Skill.ApplicationSelectionListItemType` against `ApplicationSelectionListItemTypes.SaleSkill`. The type that actually describes a skill's list item kind is probably the system-configuration `ApplicationSelectionListItemType`, and its member for sales skills is `SkillsSales`. The current comparison is probably why it is out of step.

I write the fully qualified name, `LormeNix.Common.BusinessEntities.SystemConfiguration.ApplicationSelectionListItemType.SkillsSales`, rather than adding a using. The short name `ApplicationSelectionListItemType` is also the property name on the skill, so it would read ambiguously. Another file also gains a `CommonFunctions` alias, and I still need to check its use there. Both comparison sites must change together, or the property and the removal guard will disagree. A test should pin that an employee with a `SkillsSales` skill reports true. It should also pin that removing that skill while sales delivery areas exist keeps it and raises the error once.